The document-type values are named inconsistently across the codebase. Purchase invoices, supplier credit notes and intervention reports each go by several spellings. We want one consistent naming scheme for document types, so the code reads clearly and no two names refer to the same kind of document.

This form uses the old names in two places. When mItemName is "ProprietaInterventi", it stamps the entity with TipologiaDocumento.Intervento before reading GestioneAnaliticaInterventi. When a CausaleContabile is set, it checks for FattureDiAcquisto or NoteDiCreditoFornitore, then looks up the causal and reacts if its Operazione is NonAggiornaIva. Other parts of the project already use names like FatturaRicevuta, and the names are moving to a received/issued scheme: FatturaRicevuta, NotaDiCreditoRicevuta, RapportoIntervento. So I point this file at those names and leave its logic alone.

The risk is behavioural, not syntactic. TipoDocumento is passed to SQL as an Int elsewhere, so I need to confirm the renamed members keep their numeric values. Otherwise existing rows and saved documents would be read as a different type. I also need to sweep every other reference to the old names, such as Nota_di_Credito_di_Vendita and OfferteDiVendita, so nothing still points at a stale member. A test should confirm two things. First, "ProprietaInterventi" still yields the intervention type. Second, the NonAggiornaIva causal check still fires for received invoices and received credit notes, and for no other type.